In SelectRangesFromDeserialization, the Hashtable enumerator is called `lator`, a cryptic name that makes the deserialization loop harder to read and maintain. Give it a descriptive name that says what it is, with no change in behaviour.

SelectRangesFromDeserialization walks the incoming Hashtable with an IDictionaryEnumerator named `lator`. It casts each Value to MemberRangeStruct, looks up the slicer range with FindSlicerRangeByDimensionality, and checks that range's Children for the member's UniqueName. The logic is fine; only the name is the problem. It is unclear what `lator` was meant to convey, and a reader has to stop to work out that it is just the enumerator. Renaming it to `enumerator` matches its declared type and purpose. The same kind of rename is happening in the serialization code, where `clcrr` becomes `formatsReader`, so the naming stays consistent.

I keep this a pure local rename. I am not switching to foreach over DictionaryEntry or changing the casts, because that would mix a behaviour-neutral cleanup with a real rewrite. The variable is local to the method, so nothing outside it needs to change. Existing deserialization tests should pass unchanged; no new test is needed beyond confirming the build and those tests.